The network workflow list handler in WorkflowServicePlugin uses local names with a bare "2" suffix: matchedItems2, remainLists2 and resultIDs2. They read like copies of the ListWorkflows variables and say nothing about what they hold, so the branch is hard to follow and easy to confuse with the ordinary listing path when someone edits it. The names should say that these values belong to the network list request. Behaviour must not change: the same workflows, paging flag and response status go back to the client.

In the network list branch I call WorkflowUtil.FindWorkflows with the model name and serial number from messageNetworkListRequest, then pass the result to WorkflowUtil.GetMatchedItems with the start index, count, sort order, the charset and a ref boolean that reports whether more items remain. If the returned list is not null, I build a ListWorkflowsResponse with Workflows and NextPage, set the status to Ok and serialize the message to JSON in the request's code page. The comment above says a null list is sent as NotFound, the same paging rule ListWorkflows uses. The only problem is naming. The "2" suffix exists just to avoid a clash with the listing branch's variables and tells the reader nothing.

I will prefix the three locals with "network": networkMatchedItems, networkRemainLists and networkResultIDs. That matches messageNetworkListRequest, which the branch already uses. I could instead move the branch into its own method so the names no longer clash at all. That is a bigger change than this needs, so I keep the scope to renaming. The ref argument must still point at the renamed boolean, and the null check and the object initializer must use the new names. Otherwise the paging flag could be read from the wrong variable.

This is a pure rename inside one branch, so the compiler catches any reference I miss. I should still search the method for leftover uses of the old names. A test should confirm that a network list request still returns the same Workflows and NextPage values as before. It should also check that a null result from GetMatchedItems still follows the NotFound path described in the comment.